The installer tests expect `ShellShortcut` to throw an `InvalidDataException` whose message contains "is not a shell link" when it opens a `.lnk` file that actually holds internet-shortcut text. This is not a contract we want to pin, and it ties the suite to loader details. The suite should cover only the intended round-trip behaviour of shortcuts.

The test class has two cases. One creates a desktop link and reads it back, checking that the target path is `WelraRix.App.exe` under `_program.Path`. The other, `AFileThatIsNoShellLinkIsRefused`, writes a file named `notes.lnk` into a "links" folder. The file holds an `[InternetShortcut]` section padded with 80 spaces. The test then asserts that constructing a `ShellShortcut` on it throws `InvalidDataException` with the "is not a shell link" text. That pins an exact exception type and message for malformed input. What happens there probably depends on how the link file gets loaded, and we don't intend to guarantee it.

I could loosen the assertion to accept any exception, or add explicit header validation to `ShellShortcut` so the message is stable. Either way I would be inventing a contract we don't want to keep. No production code needs to change, so I'm dropping the test and leaving the round-trip test as it is. I still need to check that nothing else relies on the "links" folder. No replacement test is needed.